The racer thruster component is hard to read because several of its names say nothing about what they hold. The reference to the parent Racer is called `script`. The boost scale tween id is `thisTween`. The per-frame flags in the animation update are single letters. Someone reading the boost or accelerate logic has to trace each name back to learn what it means. I want the names in this component to say what they refer to, with the thruster behaving exactly as it does now. This is part of a wider naming cleanup across the gameplay scripts.

RacerThruster keeps a private field `script` that UpdateReferences fills from `transform.parent.GetComponent<Racer>()`. It reads that field everywhere. Awake copies engineColor, accentColor and FXColor from it and checks it for a Ghost component. RefreshColours pulls FXColor and lerps thrust toward thrustVisual. The racerAccelerating property checks isAccelerating while the challenge is Active, and UpdateAnimations reads inBoostZone. The name `script` tells a reader only that it is some MonoBehaviour. Since the type is Racer, I'll call the field `racer`. The Awake comment that mentions "the script fields" needs the same wording change so it still matches the code.

In UpdateAnimations the locals `r` and `b` hold whether the racer is accelerating and whether it is boosting, which is accelerating and also in a boost zone. Each is compared against a last-frame flag to start or stop an animation. I'll rename them `accelerating` and `boosting`. That way the edge-detection lines read as plain statements and sit clearly next to racerAcceleratingLastFrame and racerBoostingLastFrame.

The tween id `thisTween` sits beside thrustFlameTween and thrustConeTween but is only used by AnimBoostStart and AnimBoostStop, which scale the whole object up to 1.5 and back to one. I'll call it `boostTween` so all three ids name what they animate. In AnimBoostStop, `Vector3.one * 1f` can simply be `Vector3.one`; the value is the same.

I considered going further, for example caching racer.isAccelerating or restructuring the racerAccelerating getter. I decided against it. The getter's comment points out on purpose that it is stricter than the one in RacerSFX, and this task is about names only. Changing logic here would mix a behaviour change into a rename, which makes the wider cleanup harder to review. The same restraint applies to the related edits in Racer, Gravity and TrackLine, which rename locals such as `t`, `val` and `d` without changing logic. Gravity does drop its `baseCol` local and read `text.color.a` straight into LeanTween.value. That reads the same value at the same point, so it is still only a cleanup.

Since `script` is private, the rename should not leak out of this class. Still, I need to make sure no other file reaches it through reflection or a serialized name. It has no attribute and is not public, so Unity should not be serializing it. The public fields (engineCol, accentCol, FXColor, thrust, the prefabs and the flame objects) keep their names, so scenes and prefabs lose no inspector values. The null check in the ghost assignment still guards the Ghost lookup. The engineColor, accentColor and FXColor reads just before it have no such check, before and after the rename.

Nothing here changes behaviour, so testing means confirming equivalence. I'll check that it compiles and that a racer in an Active challenge still starts the thruster animations when accelerating and stops them when not. Entering a boost zone while accelerating scales the thruster to 1.5. Leaving it, or releasing thrust, eases back to full scale. Ghost racers are still detected through the Ghost component, and theme changes still refresh the colours.